The store window asks the native plug-in for VIP data with a bare number, 22, in every call. Nobody reading the window can tell what that query is without looking it up on the native side. If the numbering ever shifts, these calls would silently read the wrong data. Other windows have the same problem with query and action numbers. I want every VIP lookup in the store window to name the query it makes. Readers should see at a glance that it fetches VIP data. The level table, the computed VIP level and the progress bar must behave exactly as they do now.

The store window calls ANativePlugIn.GetValue with query id 22 in five places. One call fills the VIP level rows, where levels 1 to 3 use a format without the heart value and levels 4 and 5 add it. Another turns the value returned for level 1 into a VIP level from 0 to 5; the comment's example puts 300 in the 275 to 574 band, which is level 2. The rest fill the VIP labels and the progress bar. In the progress case iID is passed by ref and read back as the target. The comment's example is iRet 300 and iID 575, which gives a bar of 0.52 and a label of 300/575. Every call passes iID, iNeedGold and iNeedHeart by ref and null as the last argument. The only problem is that 22 says nothing about what it asks for.

I'll replace each literal with (int)Const.eValueType.eVIP_DATA. I could add a private constant in this class, but the other windows I'm touching use the shared Const.eValueType and Const.ACTION members: eUNIT_TRAIN_RES, eITEM_INFO, eUSE_CASH_TO_BUILD and so on. They also compare against ANativePlugIn.eRESULT_CASHLESS instead of -88. A local constant would split the naming into two places and could drift from the shared one. The cast to int is needed because GetValue takes an int query id here, as the other casts suggest. Everything else stays as it is: the ref arguments, the null, the iRet < 100 branch and the iVIPLevel < 5 split.

The real risk is a silent behaviour change. This only works if eVIP_DATA equals 22. I still need to check the enum declaration, and do the same for every other member used across these windows. One wrong value would send a different query to the native side and still compile. Because the calls overwrite their ref arguments, a wrong query would show up as strange numbers in the UI, not as a crash. I'll make all five calls in this file consistent so none is left with the old literal.

A test should pin each enum member's integer to the literal it replaces. The main one is eVIP_DATA equals 22. It should also cover the action and result constants the other windows now use, including eRESULT_CASHLESS equals -88. After that, feeding the store window the comment's example values should still give level 2 for 300, and a bar of 0.52 with the label 300/575 for a target of 575.